Request bookkeeping in the socket client breaks under concurrency. Pending request callbacks and their timeout timers are kept in plain dictionaries that are touched from several threads at once: the per-request timeout timers, the thread that sends requests, the consumer that handles incoming responses, and the close and flush paths. When a response arrives close to its timeout, or the connection drops while requests are in flight, a callback can fire twice or a dictionary can throw or become corrupt. Each pending request should finish exactly once, and the tracking state should stay consistent under load.

`RequestCallbackMap` and `RequestTimeoutTimerMap` are ordinary `Dictionary` instances with no synchronization. The request path adds a handler and creates a `System.Threading.Timer` whose callback, `OnSocketRequestTimeoutTimer`, runs on a thread-pool thread. The message consumer handles "RESP" messages on its own thread. `FlushRequestCallbacks` and `ClearTimers` enumerate and clear the maps, and the close path clears them too. Nothing orders these operations against each other.

That leaves two kinds of failure. The first is concurrent mutation: `Dictionary` does not support one thread adding while another removes or enumerates. That can raise an `InvalidOperationException` inside the `foreach` in `FlushRequestCallbacks` or `ClearTimers`, or quietly corrupt the internal buckets. The second is a logical race. If a response arrives just as its timer fires, the consumer and `OnSocketRequestTimeoutTimer` can both find the callback through `TryGetValue` before either one removes it. The caller then gets both a successful response and a "Socket request timed out." error.

I'll add one dedicated lock object that guards both maps together. I want a single lock because the two maps describe one request lifecycle, and every path changes both of them as a unit: register the callback and the timer, or look up the callback, invoke it, and remove both entries. `ConcurrentDictionary` would stop the structural corruption, and `TryRemove` could stop the double invocation. It would not make the two-map update atomic, though, and the flush-then-clear sequence would still let new entries slip in between enumeration and `Clear`. I'm also keeping this lock separate from `SocketLock`. That way request bookkeeping doesn't contend with socket I/O, and I avoid any ordering tangle with code that already holds `SocketLock`.

Every access point has to change, or the lock does nothing. That means the registration in the request path (only the map updates and timer creation, not the serialization and send that follow), the timeout handler, the RESP branch of the consumer, `FlushRequestCallbacks`, `ClearTimers`, and the `Clear` on the close path. `ClearTimers` takes the lock on its own, so the close path's `RequestCallbackMap.Clear()` gets its own short lock block rather than one block spanning both calls.

There are edge cases. Callbacks are invoked while the lock is held. C# `lock` is reentrant on the same thread, so a callback that immediately sends a follow-up request won't deadlock on itself. A callback that blocks waiting for another thread that needs this lock would still stall, which is worth keeping in mind. Disposing a `Timer` while holding the lock is fine: `Dispose()` without a wait handle doesn't wait for a running callback, so a timeout callback that is already queued just blocks on the lock, then finds its entries gone and does nothing. For the same reason, if the timeout thread wins, the RESP path finds no callback and only removes entries that are already absent, so the caller is notified once.

A test should pin down that exactly one invocation happens when a response and its timeout race. A short timeout plus a response delivered at about the same moment, repeated many times, should never invoke a callback twice. It should also check that flushing or closing while other threads are registering requests doesn't throw, and that every callback that was pending at flush time receives the "Socket connection lost" error exactly once.